In multiplayer, picking a marble skin changes the wrong things. Friction and bounciness are meant to belong to the marble wearing the skin, but every skin writes them onto one shared "Bouncing" physics asset. So whichever skin was applied last sets the values for both marbles, and in the editor the changes can outlast play mode. The local and remote skins can also land on the wrong marble, because which player counts as first depends on tag search order. Each player's skin should stay on their own marble, with its own handling.

Every Collect method and its Rpc counterpart starts the same way. It re-fetches the PhotonView and calls GameObject.FindGameObjectsWithTag("Player"). The local method writes the skin to element 0 and the RPC handler writes to element 1. Each then sets a render material, assigns Resources.Load("Bouncing") to the SphereCollider's sharedMaterial, and writes dynamicFriction, staticFriction and bounciness onto it. The Rigidbody mass and drag come after that. The comments already admit both weak points: the index split only holds if the search order puts the local marble first, and the friction writes land on a shared asset.

There are two separate causes. First, Resources.Load hands back the one loaded PhysicMaterial instance, so every collider given "Bouncing" points at the same object. Any write through sharedMaterial changes it for both marbles. The last Collect or Rpc call to run decides the values everyone gets, and in the editor the asset itself is modified. Second, FindGameObjectsWithTag makes no promise about order. On a given client the remote marble can come back at index 0. The local skin then goes onto the opponent's ball and the RPC skin onto the player's own.

For the physics values, I'll wrap the load in Instantiate so each assignment gives the collider its own copy of "Bouncing", and the writes that follow touch only that copy. Switching every call to the collider's material property would also produce a per-collider copy. But the code is written around sharedMaterial everywhere, and an explicit Instantiate keeps the intent visible at the one line that matters. Making a separate asset per skin would multiply assets for no gain, since the values are already set in code. The Rigidbody values are already per object, so the comments that contrast them with the collider ("unlike the friction values") need to change to "like".

For ordering, I'll pass the search result through a small helper, LocalFirst. It reorders the array so the local player's marble sits at index 0 and the remote one at index 1, probably by checking which marble's PhotonView is owned locally. The helper goes in the shared part of the partial class so every skin file can call it. Every Collect and RpcCollect call site in every skin file swaps over to it, not just this file, or the split stays inconsistent between skins.

Edge cases stay as they were in some respects. With fewer than two tagged players, index 1 still throws, and the comments keep saying so. If "Bouncing" fails to load, Instantiate now throws where the friction line used to throw a NullReferenceException. The rest of the skin is still left unapplied, so the comments that describe that failure need rewording rather than removal. Each skin swap now allocates a fresh PhysicMaterial, and whether older copies pile up over a long session still needs a look.

A test should put two marbles in a scene and apply different skins through the local and RPC paths in both orders. It should then check that each collider keeps its own friction and bounciness, that the two material references differ, and that the loaded "Bouncing" asset keeps its original values. A second check should feed the helper arrays with the remote marble first and confirm the local one always comes back at index 0. It should also confirm that a single tagged player still makes the RPC path fail rather than silently writing to the wrong ball.